The Bluetooth settings control keeps its own copies of the speed-dial key names for the long-press and double-press own-action buttons, hard-coded as "ownactionkeylong" and "ownactionkeydouble". These strings are the keys the accessory protocol uses. The shared protocol definitions should be the single source for them, so the app sends exactly what the accessory expects. Today, if the protocol names change or someone mistypes one, set and reset would quietly target the wrong key. The set and reset buttons should otherwise behave as they do now.

Right now the control declares two private constants, LongPressKey and DoublePressKey. The four click handlers pass them to Device.SetSpeedDial and Device.ResetSpeedDial and then call ShowSettings. The values are protocol key strings that the accessory understands. They don't really belong to this control, and defining them locally means they can drift from the protocol definitions that the rest of the code probably uses for the same RPC calls.

I'll delete the local constants and use RPCDefinitions.KUIKKA_DEVICE_OWN_ACTION_KEY_LONG and KUIKKA_DEVICE_OWN_ACTION_KEY_DOUBLE from the Common namespace, adding a using for Common next to the existing Common.Models one. Another option is to keep the local names and alias them to the shared values. That adds nothing and keeps a second place to look, so I'll reference the shared definitions directly. Before relying on them, I still need to check that those shared constants exist in RPCDefinitions with exactly these string values. If they don't, or their values differ, this becomes a behaviour change rather than a cleanup.

The null check on Device and the call to ShowSettings after each action stay the same, and so do the text boxes that supply the contact and number. A test should confirm that each button passes the same key string as before to the speed-dial calls: long press for the long-press buttons and double press for the double-press ones. That guards against swapping the two while editing. I'll also search for other places in the project that still hard-code these strings.